When moving to the next cell in the tree-list grid and that column is off-screen, the view jumps all the way back to the far left. The user loses their place. The view should instead scroll forward just enough to bring the next column into view, without passing the scrollbar's maximum.

In the handler that moves the active cell to the next visible column, I look up nextColumn with GetNextVisibleColumn and find cell2Go in the same row. When nextColumn.Bounds is empty, I treat the column as not currently laid out in the visible area. Right now that case sets HorizontalScrollBar.Value to 0, which snaps the view to the left edge. That is the wrong direction for forward navigation, since the column we need is probably to the right.

I'll keep the empty-bounds check and change what it does. The scroll value will advance by nextColumn.Width and be capped with Math.Min at HorizontalScrollBar.Maximum, so the value never goes past the range. The else branch stays as it is. One step of one column width may not always reveal a very wide column or one far off-screen, so that still needs a look. A test should move across many columns past the visible width and check that the scroll value goes up and stops at Maximum.